In the handler that opens the add-guarantor dialog from the guarantee grid, the local variable holding the `AddZamen` form has a name that suggests a payment form. Anyone reading the method assumes it opens a payment dialog, and the two long branches that fill the form become harder to follow. I want the variable to have a neutral name that reads plainly as the form being opened. The dialog must behave exactly as it does now: the same fields copied from the same grid cells, and the same connection settings for each user type.

Right now the method creates an `AddZamen` and stores it in a local called `Pardakht`. That name reads as "payment", probably carried over from a payment-related handler. The object is a guarantor form, though. The method fills it in one of two branches. When `NoeKarbar != "1"` it passes `SERVER`, `USER`, `PASSWORD` and `BANK`. When `NoeKarbar == "1"` it passes the `MANAGE*` set instead. Both branches set `login = "1"`, copy thirteen cells from `GV_Tazamin.SelectedRows[0]` by fixed index, and pass on `CodeKarbar` and `Namekarbar.Text`. After that the form is shown modally and then disposed.

The problem is only readability. Nothing breaks, but every one of roughly forty assignments says `Pardakht.` while the thing being filled is a guarantor form. A later reader could easily think the wrong dialog is being opened or the wrong form fields are being written. I'm renaming the local to `frm`, a short neutral name that just means "the form this method opens". The type name `AddZamen` on the same line already says which form it is.

The code tempts a bigger cleanup. The two branches are identical apart from the four connection values, and the comment above them says the conditions are complements. I could pick the connection set first and write the cell copying once. I'm not doing that here. I want this change to be provably behaviour-neutral, so every assignment keeps its exact position and source. The cell-to-field mapping is easy to break by accident: for example `MAHALETAVALOD` reads cell 10 while `SHOMARESHENASNAME` reads cell 8. Folding the branches can come as its own change, where a reviewer can check that mapping on its own terms.

The rename has to be complete within the method. The variable is declared inside the `try` block, so every use is in that block. That covers the connection assignments, the thirteen field copies and the user fields in both branches, plus the `ShowDialog` and `Dispose` calls at the end. If I miss one, the code won't compile, which is a useful check. The empty `catch` swallows all exceptions, for example when no row is selected, and it stays as it is. The rename doesn't touch that path or how the grid refresh after `ShowDialog` sees the database state.

Nothing outside the method should be affected. `AddZamen`'s public members (`SERVER`, `CODE`, `NESBAT` and the rest) keep their names; only the local changes. I still want to search the rest of this form for other locals named `Pardakht` holding an `AddZamen`, such as an edit or view handler. Renaming those the same way would keep things consistent, but that needs a look before I decide.

For verification, the key fact is that nothing observable changes. A build confirms every reference was renamed. A manual run should cover both user types: open the dialog from a selected guarantee row and confirm it shows the same name, family, national code, birthplace, phones, addresses, issuer and relation as before. It should also connect using the regular settings or the `MANAGE*` settings depending on `NoeKarbar`. If there is a test harness for forms, it should check that each `AddZamen` property gets the value of its expected cell index in both branches. That mapping is what any later merge of the branches must keep.